The test helper that checks a folder's row and selects it in the folder list has a problem. If the folder is not in the list, it quietly does nothing. It also mixes checking and selecting in one loop, so it is easy to misread. I want a clear way to find a folder's row by name. Checking a missing folder should fail loudly instead of passing silently.

Right now State walks the folderList items and returns the second subitem's text for the row whose Text equals the lower-cased folder name, or null. Check walks the same items, sets each item's Checked to whether it matches, and calls OnListItemSelected for the matching row inside the loop. If no row matches, every item ends up unchecked and no selection event fires. A test that checks a missing folder then carries on against a list where nothing is checked, and the real cause is hidden.

I'll pull the lookup into one Item helper that returns the matching ListViewItem, or null, using Cast and FirstOrDefault. That needs System.Linq. State becomes Item(...)?.SubItems[1].Text, so it still returns null for a missing folder. Check clears every checkbox first, then sets Checked on the looked-up item and raises the selection event for it. When the folder is missing, dereferencing the null item throws right away, which is the loud failure I want. The match stays case-sensitive against folder.ToLower(), as before. The existing tests that call Check and State should pass unchanged, with exactly one row checked and selected.